In the disabled-text drawing code, the local holding the text rectangle offset by one pixel is named `shiftBrush`, even though it is a rectangle and not a brush. The name misleads anyone reading the emboss logic. It should be renamed to say what it is, with no change in behaviour.

The disabled-text path embosses the label. It copies `textRectangle`, moves the copy one pixel right and one down, draws the text in `whiteBrush` into that copy, and then draws it in `disabledBrush` into the original rectangle. The copy is called `shiftBrush`. Next to `whiteBrush` and `disabledBrush`, that name suggests a third brush, so a reader could think the offset draw uses a different brush rather than a different rectangle. I want the name to describe the geometry, so `shiftedTextRectangle` pairs with `textRectangle`.

This is only a rename inside one method. The two `DrawString` calls keep the same order, brushes, font and `sf` format, so nothing about the rendering changes. The local is used only in its two offset lines and the offset `DrawString` call, so no other code needs updating. The same clean-up is renaming misleading locals in the combo box code, but that is separate from this method. No test needs to change. At most, a visual check of a disabled control should look exactly as before.